The Initialize-Vcf* model constructor cmdlets, including Initialize-VcfBrownfieldValidationSummary, declare their verb through a class that does not define Initialize, so the module probably fails to build. They should compile while keeping exactly the same cmdlet names for existing scripts.

Each Initialize-Vcf* cmdlet class, such as InitializeVcfBrownfieldValidationSummary, InitializeVcfVmNic and InitializeVcfHostSpec, passes VerbsCommon.Initialize as the verb to its Cmdlet attribute. In the PowerShell SDK, the Initialize verb belongs to the data verb group, so it is VerbsData.Initialize. VerbsCommon has no such member. That is almost certainly why these attributes do not resolve. I could pass the literal string "Initialize" instead, but the approved-verb constants are the convention here and keep analyzers quiet. I will use VerbsData.Initialize.

The constant's value is still "Initialize". The cmdlet name, ConfirmImpact.None and the OutputType stay the same, so callers see no behavioural change. The same fix has to go into every Initialize-Vcf* cmdlet in the namespace. Some of these files have different layouts or use the Binding.Model alias, and I still need to check for any I have missed. A test should check that the module builds and that Get-Command resolves names like Initialize-VcfBrownfieldValidationSummary with the expected output type.